In the ConductorsAndInsulators App lesson, a material placed in the circuit's gap can't be taken back out with the mouse. A student who drops copper into the gap and then wants to try graphite has no way to swap them. The wanted behaviour is this. Dragging the placed material off the circuit onto the floor puts the lamp out, and the material returns to just above its start as any off-circuit drop does. Graphite dragged into the now-empty gap then lights the lamp. The lesson test should cover this whole sequence.

Right now the host set-up in Materials moves "check" into a "circuit" blank under "drag" and gives it a trigger BoxCollider so it shows where a material goes. The existing test drags "check" itself and asserts it stays put. It then drops tong either into the gap or onto the floor and checks tong's position and the "deng" lamp. Once tong sits in the gap, though, the gap's own trigger collider covers the same spot. A mouse press there most likely hits "check" rather than the material, so the material can't be picked up again. That is probably why nothing so far tries to take a placed material out.

I'd rather not reorder colliders or special-case the click in the lesson. The simplest fix is to put "check" on layer 2, Ignore Raycast. The mouse ray then skips the trigger and reaches whatever material is placed there. The trigger still works for overlap detection, so placement and the lamp logic should be unaffected, though I should confirm the lesson's placement check doesn't filter by layer. The comment above Materials needs to say why the layer is set.

The test should extend the inGap case rather than add a new theory. I'll name the floor point once so both drags use it. After copper lights the lamp, I drag from the gap to the floor. I assert the lamp goes off and tong returns to start plus 0.03 in y after PhysicsResetModel's wait. Then I drag "shimo" into the gap and assert it lands at check's local position and the lamp comes on. That pins down both removal and that graphite conducts. The existing drag of "check" itself still asserts it stays put, and the error check at the end stays.